The zero value of the interval flags enum is named NoEvents. That name reads as if it concerns events only, yet it really means "no flag bits set". Code that checks for clean intervals or masks dismissed bits against zero reads misleadingly. Give the empty flag value a conventional name that says plainly that no flags are set.

Here, RemoveByIndex keeps a measurement only when its float flag, cast to IpFlags, equals IpFlags.NoEvents. The dismissal check ANDs the cast flag with _flagsToDismiss and compares the result to IpFlags.NoEvents. In both places that member is really the empty bitmask, the value you get when no bits are set. Calling it NoEvents suggests it is one more event category. That makes the masking expression harder to read. The standard name for a zero member in a flags enum is None, so I'm renaming it rather than adding an alias. An alias would leave two names for the same value.

The behaviour stays exactly the same. Only the identifier changes, so both checks keep comparing against zero. Other places that reference IpFlags.NoEvents need the same update, probably including the enum declaration and any callers or tests, and the doc comment on RemoveByIndex should say None. A test should confirm that an interval with flag zero is kept and that any dismissed bit causes it to be dropped.